Two faults in the AT89 device classes need fixing. First, CreateBaud accepts any nonzero frequency and divisor, even when the result falls outside the 0–255 reload range. A frequency that is too low or a divisor that is too large silently wraps into a wrong baud value, and that value is stored. Such requests should be refused and leave the baud state untouched. Second, the code and data page writes send the whole caller buffer, while the count byte in the frame says NumberOfBytes. The frame sent to the target should contain exactly NumberOfBytes payload bytes, matching its count.

Today _CalculateBaud computes ceil(44.236 * Divisor / Frequency) into a uint. It subtracts that from 256u and casts the result to byte. Whenever the ceiling term is above 256, the uint subtraction wraps and the byte cast keeps only the low bits. CreateBaud then checks whether a byte is between 0 and 255, which always passes. So the only real rejection is the zero guard on Frequency and Divisor. Any other input, however slow the clock, overwrites _BaudValue, _TargetFrequency and _TargetClockDivisor with a value that has nothing to do with the requested rate. The same pattern repeats in each device class that has its own CreateBaud.

The fix I want keeps the range check in CreateBaud but makes it meaningful. _CalculateBaud will return an int, with the ceiling term and the subtraction done in int. A term above 256 then yields a negative number, which the existing test refuses. I prefer this to clamping, or to checking the raw term in every CreateBaud, because the bounds test already sits in the right place and just needs a type that can hold out-of-range values. The constructors and ResetBaud call the same helper with the default frequency and divisor 1. There the worked value is 250, so an explicit byte cast is enough. Every class needs the int local in CreateBaud and byte casts where _BaudValue is assigned.

Edge cases to keep in mind follow from the new behaviour. A ceiling term of exactly 256 gives 0, which is still accepted. A term of 257 gives -1 and is refused. Divisor 0 is still rejected by the guard before the calculation. A negative frequency passes that guard; it makes the term negative and the result above 255, so it is now refused too. An extremely small frequency could push the double past int range before the cast. That probably deserves a look, though it is not what I am fixing here.

The page writes are a separate mismatch. The count byte is built from NumberOfBytes. However, CommandBuffer, Msg or TempBuffer is sized from Buffer.GetLength(0), and the whole buffer is copied. The routines that send the header and payload in two writes pass Buffer.GetLength(0) to _WritePortData. A caller handing in a larger buffer therefore sends trailing bytes that the target reads as the next command. I will size every frame, copy loop and payload write by NumberOfBytes instead, across the code page, data page and combined writes. One thing still needs checking: whether the earlier validation guarantees the buffer holds at least NumberOfBytes bytes. If it does not, indexing Buffer now throws instead of sending too little.

While here, I will drop the stale comments. They claim the page checks use > rather than >=, but the code already compares with >=. I will also rewrite the comments that describe the old wrapping.

Tests should pin down several things. The default baud is 250 after construction and after ResetBaud. CreateBaud returns false for a frequency and divisor whose term exceeds 256, and leaves the stored baud, frequency and divisor unchanged. The boundary inputs giving 0 and -1 should be accepted and refused respectively. For writes, passing a buffer longer than NumberOfBytes should put exactly 4 + NumberOfBytes bytes on the port for the single-write paths. The count byte should equal the payload length. For the split paths, the payload write should carry NumberOfBytes bytes.